The OnPhotonSerializeView callbacks across our networked scripts each name their parameters differently: this file uses r_stream and r_message, another uses k_stream and k_message, another m_stream and m_message. The mismatch makes the code harder to scan and compare, and some prefixes hint at the wrong kind of thing. An m_ prefix, for example, usually marks a member field. Please give these callback parameters one consistent naming scheme across all of them. Networked behaviour must not change at all, including what is sent and the order it is sent in.

Right now this OnPhotonSerializeView takes its stream and message info as r_stream and r_message. When IsWriting is true, it sends the match state in a fixed order: PlayerCount, the two team scores, ballishere, then the gameplay block of GameStarted, the two player arrays, RequiredPlayersToStart, GameStarted again, Countdown, WinScore, GoalRandomMap and PassingAllowed. Otherwise it reads the same sequence back with matching casts. The logic works. The issue is purely how it reads next to the other serialize callbacks, which use k_ and m_ for the same two parameters.

The p_ prefix is probably the project's convention for method parameters, so I'm standardising all three callbacks on p_stream and p_message. There were other options. I could keep one of the existing prefixes, but r_, k_ and m_ say nothing about what the names are, and m_ actively suggests a member field. I could also drop the prefix and use Photon's plain stream/info names. That would break from the prefixed style the rest of the code seems to follow. So p_ is the least surprising choice.

The main risk is order. Photon reads values back purely by position, and the doc comment on the team-names callback already warns that changing one side without the other misreads every field. I'll rename each call where it sits and leave the order alone. That includes GameStarted being written and read twice: it's symmetric, so it isn't a desync, and restructuring it belongs in a separate change rather than a rename. Each cast, such as (int[]) for the team arrays and (float) for Countdown, also has to stay exactly as it is. The message parameter isn't used in the bodies I'm touching, so renaming it only changes the signature. Since Photon resolves this callback through the IPunObservable interface, parameter names don't affect dispatch.

Besides this file, two others need the same rename. In the team-names callback, k_stream and k_message become p_stream and p_message, and its four sends and receives are updated in place. In the lock callback, m_stream and m_message become p_ too; its IsWriting branch has an empty body, so only the condition changes. It's probably worth a quick search for any other OnPhotonSerializeView implementations that still use an old prefix, so the scheme is actually consistent everywhere.

Since nothing should change at runtime, the first check is that the project compiles, which catches any leftover reference to the old names. Beyond that, the useful test is a round trip through the serialize callback. It should write the values on a writing stream, read them on a reading one, and assert that every field, including the int arrays and the float countdown, comes back unchanged. That pins down the send order, which is the one thing a careless edit here could break.